The field-segment list in the MiniGame06 line manager is spelled "filed" instead of "field", in both its private field and the public property that other scripts read. Anyone looking for the field segments has to know about the typo, and the obstacle-spawning script that reads the newest segment's Z position inherits the misspelling. I want the property exposed as getFieldObjList, with the private list and its comments spelled the same way. Every current caller should keep working, and the game should behave exactly as it does now.

The line manager keeps a list of instantiated field-segment GameObjects. Each frame while moving, it pushes every segment forward along Z by FieldMoveSpeed times the stage's FieldSpeed_ times Time.deltaTime. When the first segment's Z reaches FieldDistance * 2, it scores an obstacle passed and destroys that segment. It then creates a new one a FieldDistance behind the current last segment. A parallel _ObstaclePositionList is kept index-aligned with it: CreateField appends a null slot, and obstacle creation writes into the last slot. The list itself is named _filedObjList and is exposed read-only through getFiledObjList. The only problem is the spelling; the logic is fine for this task.

I am renaming both names, not just the public one. Fixing only the getter leaves the getter and its private backing field spelled differently, which is confusing in a file that mentions the list this often. I also considered adding a correctly spelled property next to the old one as an alias. That keeps the typo in the API indefinitely and gives two names for one thing. The project is small, and the callers can be updated in the same change, so a clean rename is simpler.

Inside this file the rename touches the constructor initialisation, the per-frame ForEach move, the Count check, and the recycle block. That block indexes [0], destroys and removes it, then reads the last element to place the new segment. The rename also covers the Add in CreateField, its comment about keeping _ObstaclePositionList the same length, and the two places in obstacle creation that use Count - 1. None of these change in meaning; only the identifier does.

Outside this file, the obstacle-spawning manager reads getFiledObjList twice to take the Z of the newest line, so it has to switch to getFieldObjList. I still need to search the whole project for any other reference to the old property or field name, including editor scripts and any string-based lookups. A missed reference either fails to compile or, in the string-based case, fails silently. On serialization: the field is private, its declaration carries only comments above it, and it is filled in the constructor. It is therefore probably not serialized by Unity, and no scene or prefab data should be lost by renaming it. I will confirm this with a quick check in the inspector.

I am deliberately not touching behaviour in this change. That includes how the list is recycled, the index alignment with _ObstaclePositionList, and the overwrite of the last obstacle slot. Mixing a rename with logic changes would make any regression harder to pin down.

For verification, the project must compile with no remaining reference to the old names. In play mode, a test should confirm that segments still advance and recycle once the front one passes twice FieldDistance. Each recycle should still add one to the obstacle score. New segments should still appear one FieldDistance behind the last. The spawner should still place obstacles at the Z of the newest segment, read through getFieldObjList. Both lists should keep the same length across several recycles.